The Sent distributions area of Transfer Manager (the edit-distribution window, preview pane, list sorting, selection restore and the distribution utilities) is typed against the shared NORSALIO.Distribution.IDistribution interface. Sent distributions should instead be described by Transfer Manager's own distribution type, so this code no longer depends on the shared interface. Editing, previewing, sorting, expiring, deleting and reloading must keep working exactly as they do now.

In the edit-distribution controller, SetupForm, GetLocalModificationsInfo and GetRemovedAttachments take an IDistribution. From it they read Recipients.To, IsExpired and Attachments to fill the form and work out local changes. GetRemovedAttachments uses Contains, and so the attachment's Equals, to find removed attachments. I am changing ISentDistribution so that it derives from IDistributionInfo rather than NORSALIO.Distribution.IDistribution, with its own DistributionKey Key. Probably an ISentDistribution would then no longer fit these parameters, so I retype them to IDistributionInfo. A cast or an adapter would only hide the mismatch, so changing the types is simpler. The controller's interface declares GetLocalModificationsInfo, so that declaration changes in step. The same goes for IDistributionUtils and its implementation, the preview pane layout, the date sorter, and the list-view Tag casts.

The Tag casts are the risky part. They are hard casts in the selection-restore code and an as-cast in the sorter. Anything put into a list item's Tag must implement IDistributionInfo, or restore will throw and date sorting will quietly treat the items as equal. I still need to check every place that fills Tag. Tests should check that the editor still reports the correct local modifications and removed attachments for a sent distribution, that date sorting still orders rows, and that selection and focus still come back after a refresh.